The region/zone form test only ever adds a single zone, so it cannot catch problems that appear once the zone grid holds more than one new row. Examples are the next zone getting the wrong key, an edit landing on the wrong row, or a consult opening whichever row happens to be current. I want the test to add two zones, check that each gets its own consecutive key, change the second zone's region and see the grid update, and still consult and deactivate the first one. This matches how the sibling catalog tests are being extended.

Today the zone section switches to the zones tab by looking up the "SSTab" TabControl and setting its index to 1. It refreshes, creates one zone tied to the freshly made region, checks that its Id_Zona equals the previous row count formatted as "00", and checks its region in the grid. It then consults, modifies and deactivates that same zone. Because there is only one new row, whatever row is current in GridZon is always the right one, and key generation is only exercised once. The grouping, permission and company-type tests are getting the same treatment: they create two records in a loop and then make assertions about the second one.

I will loop over Zona and Zona & " B", creating both through cmdNuevo_Z and CmdAceptar_Z. The first zone's checks stay as they are. For the second zone I will assert that its first grid cell is (Zonas + 1) formatted "00", which pins down that keys advance per insert and are not recomputed from a stale count. I will then pick that second row, run cmdModificar_Z, set cmb_Region to "01", accept, and assert that its region cell reads "OCCIDENTE". That exercises editing a row that is not the first, and a region other than the one just created. "OCCIDENTE" being region "01" probably comes from seed data, and I need to confirm that. After the edit the current row is the second zone, so I must explicitly Elegir the first zone again before cmdConsultar_Z. Otherwise the consult, and the later modify and deactivate steps keyed on IdZona, would act on the wrong record.

For the tab switches I will set f.SSTab.SelectedTab to f.TabZonas or f.TabRegiones instead of indexing through Buscar. That is how the permissions test already switches tabs, and it does not break if the tab order changes. It depends on SSTab, TabZonas and TabRegiones being accessible members of the form, which I still need to check in the designer.

For the export I will assert that the CSV contains Zona & " B". Since Zona is a prefix of that string, one check proves the second zone is exported and also implies the first name appears. The regions export assertion stays unchanged. One edge case is that Zona & " B" must not collide with any existing zone name. Unico should make the base name unique, but the first-zone lookup by exact Zona name must still return a single row.